Several local variables in the explosion script have misleading names. The field holding collider hash codes is named `hashs`. A `Vector3` local named `transform` hides the component's own `transform` property, so inside `OnEnable` the word means a position, while `this.transform` has to be written to reach the real one. This makes the blast code hard to read and easy to get wrong. The names should describe what they hold, and nothing should hide Unity's members. The fix is a rename only: behaviour must not change.

Right now `OnEnable` in `Explosion` clears a HashSet named `hashs`. It caches `this.transform` into `myTransform` and then declares `Vector3 transform = myTransform.position`. That local hides the inherited `transform` property for the rest of the method. It is passed to `PlaySound`, to `Physics.OverlapSphere`, to both `AddExplosionForce` calls and to the player-damage `Vector3.Distance`. Anyone reading `transform` in that method would reasonably expect a `Transform`, not a point. The `this.` prefix on the assignment is there because of the hiding. The set name `hashs` is a misspelling that says little about what it stores.

I'll rename the field to `colliderHashes` and the local to `position`. Once the hiding is gone, `myTransform = transform;` reads correctly without `this.`. I could give the cached position a longer name such as `blastCenter`. But `position` matches `myTransform.position`, where the value comes from, and it is what Unity's own APIs call the argument. Keeping the names plain keeps this a mechanical rename.

Every use has to move together, or the compiler will bind `transform` back to the component and reject a `Transform` where a `Vector3` is expected. In fact, where a `Vector3` is required, a missed use would fail to compile instead of misbehaving. The uses are:
- the sound call
- the overlap query
- the breakable-object force
- the player distance
- the final `addForce` branch
- the three set operations: clear, `Contains`, `Add`

`colliderHashes` is private, so nothing outside the class can refer to it. Still, I should check whether anything relies on the serialized name through reflection or by string. Probably nothing does, since it is not a serialized field. The same kind of cleanup is going into other scripts that have vague or hiding locals: `Enable`, `PassedOutNPC`, `EntityCollision`, `Keybindings`, `Progress` and `StartupManager`. So the style stays consistent across the project.

There is no behaviour to pin down beyond what already exists. A check after the rename should confirm that an explosion still finds overlapping rigidbodies from the same centre and handles each collider once. It should also confirm that player damage is unchanged: `1 - distance/radius` times `maxPlayerDamage`, floored at 20. Breakable objects must still receive exactly one force impulse. A play-mode test that spawns an explosion near a rigidbody and the player, and compares impulse and health before and after, would cover it.